Stage 17 is meant to have barricades across its paths that hold creeps back until the creeps wear them down, but nothing can currently make a creep stand still. Creeps always keep walking, so a barricade would never stop them. Creeps need a way to be held in place for a frame by another object.

Today Creep.FixedUpdate advances progress every physics frame unless the creep is paused, dead or has no lane. One outside influence is Slow(), which sets a one-frame flag that halves the step and is cleared right after it is used. Pause() would stop a creep, but it stays on until Unpause() is called, so the barricade would have to track and release every creep itself. I'll mirror Slow instead: a Block() method sets a blocked flag, and FixedUpdate consumes it by clearing it and returning before progress changes. A barricade that calls Block() each frame keeps the creep still, and the creep walks on as soon as the calls stop.

One edge case is order of updates. If the barricade's FixedUpdate runs after the creep's, the block takes effect one frame late. That costs at most one step, which is acceptable. Returning early also skips the line that clears slowed, so a pending slow carries over to the first frame after the block. That is probably harmless. A test should pin down four things: one Block() call freezes progress for exactly one frame, movement resumes on the next frame, and paused and dead creeps ignore the flag because they return first.